The browser cleaner never flags infected Chrome or Opera extensions. These add-ons live in folders, not single files, so nothing in them is scanned. Even where the engine does report a threat, the add-on often stays clean because the engine gives paths in lower case and the match against the add-on's stored path is case-sensitive. The same case problem can hide infected IE, Firefox and Safari add-ons.

Scanning should cover Chrome and Opera extension folders. An add-on should be marked Infected when the reported file is the add-on's own path, in any case, or, for Chrome and Opera, a file inside its folder.

Right now the scan pass resets every add-on of the five browsers to NotScanned. For each add-on whose Path is non-empty and passes File.Exists, it calls ScanFile, but only when scanfiles is true. Then, for each result the engine reports, it walks every browser's add-on lists. It uses FindIndex with plain `o.Path == oItem.Value_1` and marks the first hit Infected. Two things defeat this. A Chrome or Opera add-on's Path is a folder, so File.Exists fails and the add-on is never scanned at all. And the engine hands back paths in lower case, so an exact, case-sensitive comparison misses any add-on whose stored path has capitals, which is most Windows paths.

For the folder case, the Chrome and Opera loops need a second branch. When the path is not a file but Directory.Exists holds, and scanfiles is true, I pass a DirectoryInfo to ScanFileSystem. That keeps the file path unchanged and leaves the scanfiles switch meaning what it did: with it false, no file or folder is scanned, and only the reset and matching run.

For matching, all five browsers switch to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer that over lowering both sides in place because it also handles a null Path without throwing. Chrome and Opera additionally need a containment test, since the engine reports the infected file inside the folder, not the folder itself. I accept a reported path that starts with the lower-cased folder path followed by Path.DirectorySeparatorChar. The separator matters. Without it, an extension folder whose name is a prefix of a sibling's would be marked for the sibling's infection. Lowering only the add-on side relies on the engine always reporting lower case. That is the premise of the whole fix, so I rely on it rather than normalising twice. The doc comment and the comment above the IE match both need rewording to describe case-insensitive and folder matching. FindIndex still returns only the first hit, so a second add-on with the same path in one list still goes unmarked. I leave that as it is.

There are some edges to watch. The StartsWith test runs only when the non-empty guard on o.Path passes. But it dereferences oItem.Value_1, so a null reported path would throw. The engine probably never reports one, but that still needs a look. A stored folder path ending in a separator would produce a doubled separator and never match by containment. I should check how Chrome and Opera paths are built. Plain StartsWith uses the current culture, which for lower-case ASCII paths behaves like an ordinal check. An ordinal overload would be stricter if unusual characters turn up. The IE, Firefox and Safari loops get no directory branch, so a folder-valued path there is still skipped, as before.

Tests should pin down several cases. A Chrome add-on whose folder holds a file the engine flags ends up Infected, and the same goes for Opera. An IE or Firefox add-on stored with mixed case is matched against the engine's lower-case report. A sibling folder that only shares a name prefix stays NotScanned. With scanfiles false, neither files nor folders are scanned and nothing new is marked.